The transfer block size constants in the MiraRia request classes are written as bare byte counts such as 536870912, so a reader has to work out what size each one means. They should read plainly as KB and MB multiples, with exactly the same values.

The static bounds MinimumTransferBlockLength, DefaultTransferBlockLength and MaximumTransferBlockLength, plus DEFAULT_TRANSFER_BLOCK_SIZE on MiraRiaDataPostRequest, are all raw byte literals. 65536, 524288 and 536870912 are 64 KB, 512 KB and 512 MB. 131072 is 128 KB, and only that one has a comment saying so. I want each value to read as a product of 1024. I'm choosing that over named unit constants because this is a readability change and I don't want to add new symbols.

Behaviour must not change. The products are folded at compile time. The first three are long fields, and the largest product, 512 * 1024 * 1024, still fits in int arithmetic before it widens to long. The uint field takes 128 * 1024 as a constant int, which converts implicitly. No other files change, so no other types need the same check. A test should check that the four values still equal the old byte counts and that SetTransferBlockLength clamps to the same bounds.